The level map item script is hard to read because several names say nothing about what they hold. The list that tracks every object the item spawns has a misleading name. The array of characters taken from the level number, and the parameters of the helper that builds one digit sprite, have vague or misspelled names. Anyone working on the cleanup in OnDisable or on the star effect has to reverse-engineer what each one means. Please give these identifiers clear names that describe their roles. Behaviour, object naming, resource paths and layout must stay exactly the same.

MapLevelItem keeps a list field, currently `cacleObj`, where it records every GameObject it spawns at runtime. CreateNum adds each digit image it creates. CreateStarObj adds the star row it instantiates. OnDisable walks the list, destroys any entry that is not null, and then clears it. ShowStarEffect also reads the list: when `index` is not 0, it takes the last element as the star row whose children it animates in turn. So the list does more than cache things. It is the record of what this item owns and must tear down, and its name says none of that. The name is unclear, and I'll replace it with `createdObjs` so the ownership role is obvious wherever it appears.

Inside CreateLevelNum, `trunArr` holds the characters of `level.ToString()`. These are the decimal digits of the level, so `digits` fits. CreateNum takes `num` and `v`. `num` is a single digit string used both in the GameObject name "num_"+digit and in the sprite path "UIImage/Map/"+digit. `v` is only ever assigned to `anchoredPosition3D`. I'll call them `digit` and `position`. The `num_` prefix and the resource path string stay as they are, so spawned object names and loaded sprites do not change.

I'm doing a straight rename and not a larger restructuring, though the code invites one. The redundant `.ToString()` on a string, `numObj.gameObject` where `numObj` already is the GameObject, and the branching on digit count in CreateLevelNum could all be tidied. I'm leaving them alone on purpose. Any of those would mix behavioural risk into a readability change. In particular, CreateLevelNum only handles one- or two-digit levels, and a cleanup that looped over all digits would quietly start drawing three-digit levels that are skipped today. That is a separate decision with layout consequences, since the offsets are hardcoded at -12 and 12. So it doesn't belong here. The null-sprite path in CreateNum, where `sprite.texture` would throw if the resource is missing, also stays untouched.

All of these names are private to the class. `cacleObj` is a private field and the others are locals or parameters, so nothing outside the file can reference them. Still, I'll check that CreateNum is never called by name with named arguments from elsewhere, and that no reflection or serialization refers to the field. It is a non-serialized private list, so Unity should not persist it, but a quick project-wide search is cheap. Every use inside the class must move together: the declaration, the loop and the Clear in OnDisable, the Clear in CreateLevelNum, both Add calls, and the indexer and Count in ShowStarEffect.

One subtlety I must keep intact is ordering. ShowStarEffect relies on the star row being the last element added. Renaming does not reorder anything, and CreateLevelNum still clears the list before adding digits. So whether the star row is last after a level number is rebuilt depends on the same call order as today.

A test, or a manual check in the editor, should pin down the unchanged behaviour. It should confirm that one- and two-digit levels still spawn objects named `num_<digit>` at the same anchored positions with the same sprites. It should confirm that disabling the item destroys every spawned digit and star row and leaves the list empty. It should also confirm that calling ShowStarEffect with successive indices still animates the children of the most recently created star row.